The animation-finished sound effect plays more than once when the effect is toggled off and on. Every enable adds another subscription to the tk2d sprite's completion callback, and disabling never takes one away. The sound should play exactly once per finished animation while enabled, and not at all while disabled.

Right now the enable path does `animationCompleteDelegate += OnAnimationComplete` whenever `_TargetSprite` is non-null, and `OnMyDisable` is empty. So each enable stacks another copy of the handler on the multicast delegate. A disabled effect still reacts to completions too, because the handler is never removed.

I'll pair the two sides. In `OnMyDisable` I remove the handler, with the same null check on `_TargetSprite`. On enable I do a `-=` before the `+=`. That keeps enable idempotent even if enable runs twice without a disable between, and removing a handler that isn't subscribed is a harmless no-op on C# delegates. I'll also replace the stale comment that describes the bug. A test should toggle the effect several times and check that one animation completion plays the sound once. It should also check that a completion after disable plays nothing.